Every test that boots the game repeats the same start-up steps: reset state, start the program (from the beginning or at a named scene such as Mission1 or Shatterdome), then send the page's parameters if they have not arrived. The copies are already drifting apart, and one fight test does its own reset. I want a single shared way to start the game in tests, so the copies stay in step.

Today IntoSimulatorRoom in HubTests calls Fresh, then Program.Start(false, line => { }), then, if ParameterGetter.ready is false, runs a Script that waits "frames 5" and sends "Parameters ReceiveParameters language=en". SettingsTests, MissionTests and FightTests repeat the same four lines, passing a level name as the fourth argument. The punch test in FightTests does not call Fresh. It sets Application.dataPath, resets GameEvents and cleans up BundleLoader itself, and that probably matches Fresh, but I still need to check that Fresh does all of those steps.

HubTests already owns Fresh, and the other test classes call it there, so I'll add an internal static Start(string level = null) beside it. A null level should mean starting from the beginning, the way IntoSimulatorRoom does, and a name should start at that scene. I need to confirm that Program.Start treats a null level the same as leaving the argument out. Each caller keeps its own frame waits after the call. The existing tests are the check: they must still pass when they go through the shared Start.